Several fields and locals in the game code have names that are garbled or say nothing. GameManager has a public field called PinsDowPinsNumberToHit, which looks like two names mashed together and is hard to find or trust. The game-over analytics string is held in a local named like a tag. PositionByAspectRatio keeps its working values in fields named m_dummyfloat and m_dummyVector2. Each of these should be renamed so it says what it holds. The point is readability, and behaviour, serialized values and analytics output must stay exactly as they are now.

In GameManager, the field PinsDowPinsNumberToHit is marked [ReadOnly]. It is set from CurrentGame.PinsNumberToHit in the lane-swap completion path, right after PinsDown is reset to 0. The name reads like a typo that merged "PinsDown" with the intended "PinsNumberToHit". I will rename it to PinsNumberToHit so it matches the CurrentGame property it copies. In GameOver, the local i_Tag holds a formatted summary of rounds, pins, diamonds, strikes, videos and the Facebook name, and it is passed as the action argument to GoogleAnalyticsV4.LogEvent. It is not a tag, so I will call it details. The format string, its arguments and the event name "GameOver-Details" all stay the same.

The field is public, so other scripts, UI bindings or inspector-driven code may read it by its old name. I need to search the project for PinsDowPinsNumberToHit and update every reference, probably including places in files not yet touched. Unity serializes public fields by name, so any scenes or prefabs holding a value under the old key will silently drop it. Because the field is [ReadOnly] and always assigned at runtime before use, that should not matter, though I still want to confirm it is never read before the first level setup. I could add FormerlySerializedAs to carry old data over, but the value is always overwritten at runtime, so that adds noise for no benefit.

PositionByAspectRatio gets the same treatment. m_dummyfloat holds the lerped coordinate for the chosen axis, so it becomes m_AxisPosition. m_dummyVector2 is the composed anchored position, so it becomes m_Position. Both are private and non-serialized as declared, so this is a purely local rename. The Lerp and InverseLerp mapping and the per-axis choice in Set stay exactly as they are.

There is no new behaviour to test. The checks are that the project compiles with no dangling references to the old names, that the pins-to-hit count still shows and drives level completion after a lane swap, that UI elements still position correctly across aspect ratios, and that the GameOver-Details analytics payload is byte-for-byte the same.